The report menu controls do not agree on how a report action is named. This code-behind takes its actions from a type nested in the report action arguments, while a sibling control takes CollapseOn and CollapseOff from a constants class. The report menu's view model and its hosts need a single set of report actions that every control hands to ManageReportActionClicked and to the ReportActionArgs constructor. Until there is one, the controls and the view model can disagree on the type, and the action lists drift apart. Every button and keyboard shortcut must still raise the same action it raises today.

Today every handler in this control names its action as ReportActionArgs.Action followed by a member. That covers btnView, btnReport, btnAdd, btnImport, btnConfigureItem, the two collapse checkboxes, the two add-from buttons, the delete path and the two key-up handlers on cntReportList and cntViewList. The private helper ManageReportItemClicked also takes its parameter as ReportActionArgs.Action. A sibling control takes CollapseOff and CollapseOn from Constants.ReportMenu.Action instead. So the menu speaks of the same operations through at least two types, and ManageReportActionClicked on the view model can accept only one of them.

The report action enum in the Reporting namespace is the one place that already gathers the host-facing actions. It is being extended with ReturnToPrimary, and with the aliases Create, Delete and OpenReportParameters that the client's hosts use. I am making this control, and the other report controls, refer to that enum by its short name, Action, rather than through the args class or a constants class. I could keep a nested type and forward to it, but that would leave two spellings of one concept, and the sibling files are moving to the plain name at the same time. Mixing the two forms would defeat the point.

The plain name Action also collides with System.Action. This file sits inside Unique.CAIRS.WPF.Areas.Reporting, and a type declared in the enclosing namespace wins over one imported by a using directive. So Action here should resolve to the report enum and not to the delegate. I still need to check whether any file in this namespace uses System.Action as a delegate. If one does, it now gets the enum instead, will no longer compile, and will need the System prefix.

The new aliases share values with existing members: Create equals SaveReport, Delete equals DeleteReport and OpenReportParameters equals GenerateReport. Any switch on the enum that lists both an alias and its original as separate cases will fail to compile as a duplicate label. Any code that turns the value into text will print whichever name the runtime picks. The switches in the view model and in the hosts probably need a look for this. This file only passes values along, so it is unaffected.

Behaviour in this file must not move. The view button and btnAddFromDefault still build a ReportActionArgs with a null FullReportConfig and carry the item in View. Delete still calls ManageReportActionClicked only after DeleteReport returns true, so a cancelled or failed delete keeps the item listed. The key-up handlers still read the item from SelectedItem rather than the sender, and still return when that item is null. The enum also has to contain every member this file uses: GenerateView, GenerateReport, AddReport, DeleteReport, ImportReport, ManageReport, CollapseOn, CollapseOff, CopyView and CopyReport. Otherwise the build breaks, and I need to confirm that before relying on it. Every other caller of the old nested type or of Constants.ReportMenu.Action has to move as well, and those old definitions then need a look for removal.

A test should pin down that each handler reaches ManageReportActionClicked or OnReportActionClicked with the expected member. The delete path should forward nothing when DeleteReport fails. The aliases should compare equal to their originals, so a host that checks for Create still sees a SaveReport.